The bundle tests set up their own objects today. One adds the legacy BundleManager by hand to whatever MasterObject it finds. Another builds an AssetBundleLoader for Level_02 from scratch. Neither runs the setup the game or a developer actually uses. The master scene should already carry the legacy bundle manager, whose window the bundle debug overlay draws. The Level_02 download check should start from a developer scene named BundleTest. The tests should then drive both through those real entry points, so they cover what ships and what developers launch.

Right now the J35-style loader test builds a fresh GameObject, attaches an AssetBundleLoader and sets bundleName to "Level_02" inline. The earlier bundle test finds the MasterObject with FindObjectOfType, adds a BundleManager to it and later reaches BundleManagerDebug through that same local reference. That works only because the test bolts the component on itself. The master scene never had a BundleManager. So the "Toggle Bundle Debug" path in a real build would enable a debug window with nothing behind it. The scenes are now getting that component in the master build, plus a "BundleTest" developer scene that creates the loader. I want the tests to exercise exactly those.

For the manager test, I take BundleManager.instance instead of adding a second component. The master object now already has one, and adding another would probably leave two managers fighting over the singleton. The debug toggle goes through MasterObject.instance. I add one PlayerLoop.Frame() after the load requests, before waiting on GetLoadProgress, probably so the component's frame update can start the requests before progress is polled. That needs a look. The assertions stay as they are: the gear cache file exists, and the "gear Assets B.Loaded c" label is drawn.

For the loader test, I call PlayerLoop.LoadFirstScene("BundleTest") and find the AssetBundleLoader with FindObjectOfType. The rest keeps waiting for loadedLevelName to become "Level_02" and checks that the loader survives the level load. BundleTest registers with the false flag, which the scene comment describes as outside the build, so only the explicit scene name starts it. The test should confirm that the scene's loader really triggers the download and level change.